In the OPC UA notification handlers for the device layer, the local variables that alias device state have names that say nothing or mislead. The wrapping-machine handler keeps the MainBBm device in a variable called `sdi`. Other handlers use names like `SeatOrDivert` for the GT station list, `_tBmFhj` for a parameter block, and `frm`/`con` for a view model and batch content. Please rename these locals so each one says what it holds. Behaviour must stay exactly the same. This is purely for readability, because these switch blocks are long and are read often when tracing PLC signals.

The wrapping-machine handler begins by taking `DeviceManager.Instance.MainBBm` into a local of type `MainBBmDevice` named `sdi`. It then switches on `entity.Name` and, for about thirty cases, writes one converted value into a property of that local. Those cases are `MAIN_BBM_P_ProductCount`, `MAIN_BBM_P01` through `P28`, `MAIN_BBM_JT_LJ` and `MAIN_BBM_DBQTY_P53`. The name `sdi` gives no hint of the device type or the source, and someone scanning the switch has to scroll back to the top to learn what is being written. The cause is only naming. No logic is wrong.

I'll rename the local to `mainBBm`. It matches the `DeviceManager.Instance.MainBBm` property it aliases, and the `MainBBmDevice` type already carries the word "device". I could drop the local and write `DeviceManager.Instance.MainBBm` in each case, but that means thirty singleton lookups. It would also change behaviour slightly: the current code reads `MainBBm` once, before the switch. Keeping a single read with a clearer name preserves that. Every assignment keeps its conversion type and its inversion. P16_Stop and JT_LJ are still stored negated. P_ProductCount, P17 and P28 stay Int16, P24 and P25 stay double, and the rest stay bool. The existing comments about product count, the inverted stop flag and the `MAIN_BBM_DBQTY_P53` routing stay as they are.

The same treatment goes to sibling handlers in other files. In the GT handler, `SeatOrDivert` aliases `DeviceManager.Instance.GtList`, so `gtList` fits. In the loops over the fault, run and have-goods arrays, and in the indexed `Main_GT_P_Reflection_N` cases, only the identifier changes. Their bounds stay the same: the loop still runs to `gtList.Count` and indexes the arrays by that count, and the reflection cases still use fixed indices, so the existing comments about throwing on short arrays or lists remain accurate. In `doSfHandle`, `_tBmFhj` holds `TBmFhj.Para`, which is a `TBmCompentParam` and not the device itself, so `para` is more honest. The leading underscore also wrongly suggests a field. In `GetDarwFiledResult`, `frm` becomes `vm` because it is a `DrawFiledVm`, and `con` becomes `content` to match `GetContnet()`. I'm not fixing the misspelled method names, because they are members other code probably calls, and renaming them would widen the change beyond locals.

The edge cases are collisions and shadowing. In each method I need to confirm the new name does not clash with an existing local, parameter or field. In the GetDarwFiledResult switch, `content` must not collide with any later declaration, and `vm` must not shadow a class member. In the GT handler, the array locals keep their existing `Main_GT_P_*Array` names, so they don't conflict with `gtList`. Since these are all method-scoped locals, nothing outside the methods refers to them, and no other file should need edits beyond the ones I'm renaming.

Where a local is referenced in many cases, I'll rename with the IDE's symbol rename rather than by text search. That way a comment or string containing the old text isn't touched, and no reference is missed. After that, the build is the main check.

Tests should pin behaviour, not names. For the wrapping-machine handler, a useful test feeds an `ItemNotificationEntity` for several names and asserts the matching `MainBBm` property. It should cover one bool, one Int16 (P17), one double (P24), the inverted P16_Stop and JT_LJ, and `MAIN_BBM_DBQTY_P53` setting `P53_BM`. An unknown name should leave the device untouched. Similar spot checks on the GT list and the TBm parameters would confirm that the renames elsewhere changed nothing.